Opening a programming file that contains a drawing record whose map number is 0 or 9 can stop loading from finishing. Such records should be dropped like other discarded records, and loading should go on so the rest of the file still appears.

The existing test already checks that a bad record in "scarto.ami" is discarded and that map 1 keeps 3 objects. The record lines start with a map digit. I need to read the loop in LoadProgrammingFile to see how it handles a digit of 0 or 9. Probably it only accepts maps in a fixed range and, for anything else, neither stores the record nor moves past the line. That would spin forever instead of skipping. The fix belongs in that loop: an out-of-range map is treated as a discard, and the reader always advances to the next line.

For the test, I rewrite the file with two such records right after the "2005Primo piano" header, one with map 9 and one with map 0. I call LoadProgrammingFile through Aiuto.Chiama on a background thread and join with a 20000 ms limit. If the loop still hangs, the test fails instead of freezing the whole run, and the background thread does not keep the process alive. The test then checks that map 1 still has 3 objects, so the extra records add nothing to map 1. Both edge digits are covered.